The EOS command wrappers have picked up small bits of noise that make them harder to read and review. There are casts that do nothing, such as casting EDSDK.EDS_ERR_OK to int or a date field to double. Some early returns use a bare 0 where the SDK's success code is meant. Elsewhere there are magic numbers, unused locals, leftover type aliases and vague names like tmp and obj. I'd like these cleaned up so the code says what it means, with no change in behaviour toward the camera or callers.

In the item-listing command, the recursive listing helpers and executeCommand all start from `int err = (int)EDSDK.EDS_ERR_OK`. Every one of them already compares that same constant against int results, for example the result of EdsGetChildCount, so the cast adds nothing. I'll drop it. When an item's format is 0x3006 or 0xBF01, the method returns a literal 0 to skip it and everything under it. The intent is "no error", so I'll return EDSDK.EDS_ERR_OK, which matches the rest of the method's error flow. This probably assumes EDS_ERR_OK is zero, and that should be confirmed before relying on it. In the shooting-date conversion, `(double)info.mDateTime` goes into DateTime.AddSeconds, which takes a double, so if the field is an integer it widens implicitly. The result stays the UTC epoch plus mDateTime seconds.

The same cleanup reaches other wrappers. Unused `using UInt32/Int32` aliases go away. An unused ObjectContainer local goes away, and a DirectoryItemInfo temporary that only feeds the EOSItem constructor is inlined. Loop and container variables get real names (gpsTag, existResult, dispInfo). Some magic numbers become named constants: getProperty(1280) becomes EDSDK.PropID_Evf_OutputDevice, and the display-info id check `== 0` becomes EOSDispInfo.EOS_DispInfoId_State. Both constants need to equal the literals they replace, or behaviour changes silently, so I'll check their values.

Nothing here should change what the code does, so there is no new logic to test. Existing listing tests should still skip the two excluded formats and produce the same UTC dates, for example 86400 giving 1970-01-02 00:00 UTC. A quick check that the EVF start and end commands still read the output-device property is enough.